In production, a menu item whose custom action is "print" does nothing, so users cannot print from there. Also, running an item transfer leaves bins required afterwards even if they were optional before. Printing should work, and the bin setting should return to its original value.

The production menu handler checks each menu item's action and calls things like doOutput. It has no branch for a custom action of "print", so the label or document print never runs. I'll add a check on mi.Custom1 that ignores case and calls doPrint, which matches how the custom action is probably entered in the menu setup. It does assume Custom1 is never null for these items. I should confirm that, because a null would throw before any later branch runs.

The ItemTransfer branch is meant to save the current BinsAreRequired value in oldBinRequired and restore it later. Right now it does the assignment and the save in one expression. That sets the property to true and records true, so the restore is pointless. I'll read the property without writing to it. Whatever sets bins as required during the transfer, probably the Bin Code check further down, can stay as it is. I'll also drop the using directives this file no longer needs.

A test should check two things: a "Print" item triggers printing, and after an item transfer BinsAreRequired holds the value it had before.